The input analysis and host-option code in the download manager is hard to follow because its local names mislead. The boolean that records whether the input grew by more than three characters since the last call is named "deletion", though it is set when text grows, as when someone pastes. Other names are opaque: a generic "flag" for whether a line is kept, and "o", "o2", "op" and "v" in the option-copying loops. I want these names to say what the values mean, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the analysis method compares data.InputValue.Length with LastInputLength. If it grew by more than three, it sets a boolean called deletion. When that boolean is false and the input ends with a line break, the method returns AddEmptyDownload with the line breaks stripped and leaves LastInputLength as it was. Otherwise each line goes through Uri.TryCreate. A line that is not a URL is still kept, and stored in lastText, unless the growth flag is set. The name deletion says the opposite of what the comparison measures, and the comments already describe it as growth. That mismatch is the whole problem. Calling it pasted matches both the condition and the likely user action of dropping several URLs at once.

Inside the loop, flag holds whether a line gets a download. It starts as true, but TryCreate overwrites that straight away, and it is forced back to true for non-URL input when nothing was pasted. Calling it accepted says what it decides. The comment that mentions "the flag" has to name the pasted flag, so readers don't confuse the two.

The option-applying code has the same trouble in a smaller form. The loop over host.ProtocolOptions uses o, the lambda uses o2, and the matched download option is op. I'll call them hostOptions, options and downloadOptions, so it's clear that values flow from host to download in ApplyOptions. In ApplyOptions, v is a property name fed to type.GetProperty, so propertyName fits.

This stays strictly a rename. I keep every condition, the > 3 threshold, the early return that skips updating LastInputLength, the First call that throws when no matching protocol options exist, and the null PropertyInfo path exactly as they are. Any change to behaviour belongs in a separate change. All the names are locals, so no other code should need updating, though a quick project-wide build would confirm it. Existing or new tests should pin that the following all still act the same: input ending in a line break without large growth, a pasted block containing non-URL lines, and host options applied by type.